The persona cleanup code and a few neighbouring methods hold values in temporary locals that exist only to be returned or looped over once. Examples are response1, bookmarkLink, fileList and result. They add noise without adding meaning. Tidy these spots so the code reads directly, with behaviour unchanged.

In RemovePersonaMarkedAsDeleted, the first item of the query result tuple is copied into response1 and that copy is iterated. The lines around it already read response.Item1 directly for the count check and the log message. So the alias is inconsistent and its name says nothing. Iterating response.Item1 directly reads the same collection, so the loop body, the continuation-token handling and the delay-window behaviour are untouched. I could give the alias a better name instead, but it would still be a second name for a value already addressed as response.Item1 twice nearby.

The same pattern shows up elsewhere, where the method awaits into a local and returns it on the next line. GetBookmark, ListPersonas and the Graph user lookups all do this. Returning the awaited expression directly keeps the async semantics and the exception flow as they are. No new tests are needed; the existing tests for these methods should still pass as they do now.